Several behaviours in the game's client have no automated coverage. When a new guest reaches the main screen, the cards' body textures should be loaded from the asset bundles and recorded with their versions so the next run can compare them. Scene relays and flip-books also need coverage: tab messages playing a tween group, long-press button messages, texture flip-books turning pages, and animation managers sending their message when enabled. The IMGUI-style root and grid should lay out on Update. All of this should be pinned down by tests in the existing play-mode suite, so regressions surface early.

The test class OtherScriptsTests, built on GameRun, already drives scenes through helpers like ToMainScreen, Tap, WaitFor and Play. It ends with a test that loads UIRelayScene and waits for UIRoot2. Nothing in it checks the asset cache, the smaller message relays, or the PureUI layout. I am adding three facts to the end of this class, each labelled with the requirement it covers (J99, J100/J101, J102).

For the asset cache I go to the main screen as a new guest ("Painter") and read the AssetKey preference. It should be a newline-separated list of name and version pairs. I require more than two entries so that at least one full pair exists. Then I walk it two at a time. Each name should resolve through AssetModel.Instance.GetAsset to a Texture2D. Its version should equal versionMap[name].ToString(). The loop bound i + 1 < cached.Length guards against a trailing empty element from Split, so an odd trailing piece does not index past the end.

For relays I build objects by hand instead of loading a scene, so each behaviour is isolated. A panel carries two disabled TweenScale components in groups 1 and 2, plus a UITweenPlayer. A Tab object with UIIntParameterMessage targets it with PlayTweenGroup and parameter 1. Tapping it should enable only group 1; checking that group 2 stays off proves the parameter is honoured. For UIButtonMessageEx on OnLongPress, I send OnPress true to a button that targets an object with selfDestroy and calls Kill. After 15 frames the target must still exist, so a short hold must not fire. Within 30 more frames it should be gone. The exact hold threshold lives in UIButtonMessageEx and probably needs a look to be sure 15 frames is under it and 45 over it.

The flip-book test gives a TextureAnimation a UITexture and two 1x1 textures. After two frames the first page should be showing, and within 15 frames the second. The page interval is inside TextureAnimation, so the bound is an assumption worth checking. An AnimationManager aimed at the same panel with parameter 2 should, after two frames, have enabled group 2. This confirms it sends on enable. Reusing the panel also shows the tween player reacts to a second call.

For the IMGUI toolkit I create a PureUIRoot and a PureUIGrid with three children. I set Maximum to 2 and RepositionNow, then play two frames. The root's y scale should be 2 / Screen.height, compared to five decimals to allow float error. The second child should sit at (100, 0, 0), and the third should wrap to (0, -100, 0). These cell sizes are what I expect from the grid's defaults and should be confirmed against PureUIGrid.

The new code uses List<Texture>, so the file needs a using for System.Collections.Generic. No production code changes. The tests create loose GameObjects, so later tests could see leftovers. I need to check whether GameRun resets the scene between facts.